There is no way to copy a sample's analysis results and then edit the individual operation results without those edits showing up in the original. Callers need an independent copy of the results, while the solution, titrants and curves stay shared rather than duplicated.

SampleAnalysisResults holds a DatabaseId, a Solution and a Rejected flag, and it is a collection of SampleOperationResults. Each SampleOperationResults has its own DatabaseId, Date, ElectrodeName, Titrant, Curve and SecondaryCurve, and holds OperationResult items. Today nothing copies this structure. Copying the list would leave both copies pointing at the same SampleOperationResults and OperationResult objects, so editing one edits the other. I am adding a public Clone() that returns object. That suggests the class implements ICloneable or is about to; I still need to check the class declaration.

I make it deep only where edits happen. I rebuild every SampleOperationResults and fill it with ((OperationResult)result.Clone()). That relies on OperationResult already having a Clone, which I need to confirm. Solution, Titrant, Curve and SecondaryCurve are passed by reference because they are large and not meant to be edited per copy, and the doc comment says so. A test should change an operation result in the clone and check that the original is unchanged, and also check that Curve and Solution are the same references in both.